When a question is copied or cut and then pasted earlier in the survey, any of its answers that jump to a later question end up pointing one question short. The pasted question should still lead to the same questions it named before.

The paste code moves the following questions up one slot through MoveUpOne, which probably also raises every other question's AnswerNext target that is at or past the insertion point. The pasted question itself gets only one fix. Its answers whose target is intCutSrc, meaning they lead on from the source, are rewritten to CurrentQuestion. Its other targets at or past CurrentQuestion are left alone. Because the questions they named have each moved up one slot, those answers now land one question early.

I'll give the pasted question the same raise the others get. Inside the existing loop over slots 0 to index, any target that is not intCutSrc but is at or past CurrentQuestion is incremented. The intCutSrc test must come first. With a cut, the source can sit past the paste point, and its "lead on" meaning has to win over a plain raise.

Tests should cover two cases. First, a copy pasted before the question it jumps to still leads there. Second, a cut multiple-choice question keeps answer 1 leading on, while answer 2 still reaches Q003.